The Y-Wing escort code, the panel manager and the YWing class alike, is hard to read. Methods open by copying `this` into a local `self_` and then reach every field and method through it. Numeric literals carry explicit `(float)` casts. Values that are already typed as YWing get cast to YWing again every time they go back to the enumerator. All of this hides what the code actually does. I want these classes rewritten in plain, idiomatic C#. Behaviour must not change at all: the panel layout and colours stay the same, and so do the hit counting and enable/disable logic.

Today `Start` and `OnGUI` in YWingManager, and `updateHitCount` in YWing, each begin by assigning `this` to a local `self_`. Every member access then goes through that local. Because both classes are MonoBehaviours, `self_` is just a second reference to the same object. So `self_.orange.a = 1` writes into the instance's `orange` field exactly as `orange.a = 1` would. The alias adds nothing, and dropping it cannot change which storage is touched. That includes the Color struct fields, which are mutated in place on the field, not on a copy.

The slot rects and `bgRect` are built with each argument cast to float. Rect's constructor takes floats, and the integer literals 8, 10, 14, 26 and so on convert implicitly with identical values. The slots stay 31px apart inside the 29x110 background. Inside the enumeration loops, `UnityRuntimeServices.Update(i, ((YWing) (ywing)))` casts a variable whose static type is already YWing. Passing the variable directly yields the same argument. It also leaves the `RuntimeServices.Coerce` calls that do the real conversion from `i.Current` as they are. I also clean up `orange.r = ((float) 1)` the same way.

I keep the enumerator-based loops and the `Update` calls themselves instead of rewriting them as foreach over a typed list. Changing the iteration would touch how `ywings` and `ywingList` are stored and written back. That belongs in a separate, behaviour-sensitive change, not a readability pass. For the same reason I leave the explicit `this.` prefixes in the enabling method alone. They are harmless and not what makes the code hard to follow.

There are two spots I deliberately keep identical in meaning. First, `orange.g = 153 / 255` is integer division and evaluates to 0, which the existing comment already notes. Writing it as a float literal would change the drawn colour, and this pass must not alter output. Whether that colour is right is a question to raise on its own. Second, `updateHitCount` compares `hitCount == hitsToDestroy` with equality. The existing comment notes that hits past the limit keep counting without calling `die` again. That condition stays exactly as written. It only loses its `self_.` prefixes, as do `xm.debugMode`, `explosion` and `thisTransform`. The early return in debug mode keeps its position ahead of the increment.

The same cleanup applies to YWing, since its `updateHitCount` uses the same `self_` pattern. Other scripts in the project probably share it too. They deserve a look, but they don't have to change with this. No public signatures, field names or serialized fields change here. `bgRect` stays public with the same default values, so inspector data and callers should be unaffected.

Since nothing is meant to change, a test should pin down current behaviour. After `Start`, `orange` should be (1, 0, 0, 1). The three slot rects and `bgRect` should keep their exact coordinates. In `OnGUI`, the objects named Right_, Middle_ and Left_Y-WingPrefab should map to slots 0, 1 and 2, and any other name should draw nothing. For YWing, a test should check that debug mode leaves `hitCount` untouched. It should also check that with `hitsToDestroy` at 3 the third hit calls `die`, while earlier hits fetch an explosion and place it at the Y-Wing's position.